Across the Btrieve repositories, every call to `BtrFileBase<T>.Open` has its result wrapped in an explicit `(short)` cast. This happens when the status is stored in a local and when it is compared inline with `BtrErrorEnum.Success` or `ERR_NO`. The casts add noise and make it look as if `Open` returns some other type that needs converting. That hides the real contract. I want the care-record repository, and the other repositories that open files the same way, to use the open status as it comes back, with identical behaviour on success and on failure.

Each repository method here opens a file through `BtrFileBase<T>.Open(0)`, takes the returned status, and checks it against `(short)BtrErrorEnum.Success`. On failure it logs a message naming `FILE_SOINS_DAT` or `FILE_SOINS2_DAT`, then returns null or an error status. Every call site casts the `Open` result to `short`, whether it assigns to a `short` local, a `var` local, or compares inline in an `if`. `Index`, in contrast, is compared straight against `BtrErrorEnum.Success` with no cast, so the two status-returning calls read inconsistently.

The cast on `Open` probably does nothing now. Declarations like `short status = btrFile.Open(0)` only compile without it if `Open` already yields a `short` or something implicitly convertible to it. I still need to confirm the signature in `BtrFileBase`. If it returns `short`, the casts are redundant, and they suggest a conversion that isn't happening. If it returned `int` or an enum, dropping the cast in a `short` declaration would fail to compile, and the build would tell me straight away. So the compiler is the real check on this step.

I'm choosing to remove the cast rather than going the other way, for example casting the result to `BtrErrorEnum` and comparing enum to enum, or changing `Open` to return the enum type. Both alternatives touch more than noise. They would change local types, the comparisons against `(short)BtrErrorEnum.Success`, and places like the agenda repository that rebuild the enum with `(BtrErrorEnum)retOp` for `GetBtrNetException`. The goal is a mechanical cleanup that leaves logic alone. The right-hand `(short)BtrErrorEnum.Success` and `(short)BtrErrorEnum.ERR_NO` casts stay, because they really do convert an enum to a number for the comparison.

The main subtlety is the `var` locals in the update methods. With the cast gone, `btrStatus` takes whatever type `Open` returns rather than being forced to `short`. If that type is `short`, nothing changes. I should still check that these locals aren't later returned or passed somewhere that relied on them being `short`. That would surface as a compile error or an overload change, so it's worth a glance at how `btrStatus` flows after the open check in `updateSoin` and `updateSoin2`. The failure paths themselves stay as they are: the same log text and the same early return.

The same pattern appears elsewhere, and I want those updated together so the codebase stays consistent. The questionnaire repository does an inline open check on `FILE_QMEDICAL_DAT`. The manager's file-info helper compares `ERR_NO` against `Open()` with no argument. The patient rebuild path opens `FILE_CLIENTS_DAT`. The agenda repository has several `short retOp` opens compared against 0. In the manager helper, only the cast on the `Open` side goes; the `(short)BtrErrorEnum.ERR_NO` on the left stays. I'll search the project for any remaining cast on an `Open(` call so I don't leave stragglers.

Because this is meant to change no behaviour, a test should pin down exactly that. Opening a missing or unreadable `FILE_SOINS_DAT` should still make the read method return null and log the open error. The add, update and remove paths should still return their failure status when the open fails. A successful open should still proceed to the file-specification lookup and record operations as before. Beyond that, a clean build with no new warnings is the main evidence that the cast was redundant everywhere it was removed.